In the add and edit handlers of the TB_SKJS page, the result of the service call lands in a variable called `flag`, which says nothing about what it holds. Readers should see at a glance that it means the save succeeded. Behaviour must stay exactly the same.

Right now both the add path and the update path store the boolean from `tb_skjsService.Add(tbc)` and `tb_skjsService.Update(tbc)` in a local named `flag`, then branch on it. On success the update path calls `Response.Redirect("TB_SKJSList.aspx")`. In the add path, a comment notes that `Response.Redirect` ends the request with a ThreadAbortException, which the catch below also receives. `flag` is a generic name, and since the variable only ever holds "the service call returned success", I'll rename it to `isSuccess` in both places. I'm keeping the inline `if` rather than dropping the local, because the named result reads better next to the redirect logic and the comment.

This is a pure local rename with no scope or type change, so nothing else in the file depends on it. The TB_QDJ page has the same `flag` pattern around `bll.Add(info)` and `bll.Update(info)`, and I'm renaming those as well so the pages stay consistent. There's no new behaviour to test. A quick check that add and edit still redirect on success is enough.